The numeric conversion methods on the evaluation-stack value classes have names that say nothing about what they do. The sbyte conversion is GetHighValue, the checked int16 one is GetCount, and the native-int variants are GetTerm, GetTermAlt and so on up to GetTermUnsigned. The base class comment even admits that you need separate notes to map each name to its IL instruction. I want every conversion named after the conv instruction it performs, with the checked (.ovf) and unsigned (.un) forms visible in the name. Behaviour must stay exactly the same.

In the 32-bit integer value class, each override reads a view of Bits and wraps it in a new value. GetLowValue normalises to 0 or 1. GetHighValue, GetLowBits, GetHighBits and GetHighBitsUnsigned produce sbyte, byte, short and ushort. GetNativeValue and GetNativeHigh produce int and uint. GetWideValue and GetWideHigh produce long and ulong. The checked family is spread over unrelated names like GetAltUnsigned, GetCount, GetOffset, GetLength, GetStride, GetIndex, GetShift, GetFlags, GetTag, GetKind, GetWideUnsigned and GetWideMask. The float conversions are GetNodeKind, GetNodeKindAlt and GetNodeKindThird, and the native-int ones are GetTerm through GetTermUnsigned. Nothing is wrong with the arithmetic. The names are the problem.

The scheme I'll use is To plus the target type. Checked marks the .ovf form and Unsigned the .un form, so each method reads like the opcode it serves. GetAltUnsigned becomes ToSByteChecked and GetAltCount becomes ToSByteCheckedUnsigned. GetStride becomes ToInt32CheckedUnsigned, and GetTermFourth becomes ToNativeIntCheckedUnsigned. I could add new names and leave the old ones as forwarding shims, but that keeps two vocabularies alive. The abstract declarations live in the base class, so a clean rename across every subclass is simpler and makes the compiler find every call site.

Several helpers keep their names: GetSignedValue, GetUnsignedValue, GetSignedHigh, GetWideAlt, GetUnsignedLowBits, GetAltHigh, GetUnsignedNative and GetAltWide. Their names are odd too. GetUnsignedValue actually returns the int16 conversion. They are overrides with their own callers, though, which I still need to check. So for now I only update their bodies to call the renamed methods, and I keep the scope to the conv family. ToNativeInt and ToNativeUInt still go through GetSignedHigh and GetUnsignedNative on the 32-bit path. The other four native variants call the renamed checked methods directly.

The doc comments must follow the rename, because several of them name sibling methods. One says ToInt32Checked copies the bits without a check. That is accurate, since converting an int to int cannot overflow. Others mention ToUInt32CheckedUnsigned reinterpreting bits, ToUInt64CheckedUnsigned zero-extending, and the ToNativeInt variants keeping sign or zero extension. Stale names there would be worse than the current ones. The same renames are needed in the base class: the abstract declarations, the dispatch switch over ElementKind (Boolean to ToBoolean, Char and UInt16 to ToUInt16, and so on) and its summary comment. They are also needed in the 64-bit and double value classes and in the native-int class. In the 64-bit class, CreateSByteKind15 is a conversion too and should get a descriptive name. Whatever maps opcodes to these methods probably lives elsewhere and needs a look as well.

There is a subtlety: the checked and unchecked variants sometimes have identical bodies. Examples are ToInt32 and ToInt32Checked, and ToUInt32 and ToUInt32CheckedUnsigned. That is correct for a 32-bit source, and the rename must not "fix" them. Extension matters as well. ToInt64CheckedUnsigned turns the bits of -1 into 4294967295, while ToInt64Checked keeps -1. ToDoubleUnsigned reads UIntValue, while ToDouble reads IntValue.

Tests should pin behaviour per new name so the mapping is checked, not just compiled:
- ToBoolean gives 1 for 2 and for -5.
- ToSByteChecked throws at 128, and ToSByteCheckedUnsigned throws for the bits of -1.
- ToInt16Checked throws at 40000.
- ToInt32CheckedUnsigned and ToUInt32Checked throw for -1.
- ToUInt64Checked throws for a negative value, while ToUInt64CheckedUnsigned zero-extends.
- The unchecked forms truncate without throwing.
- The native variants match their 64-bit counterparts when IntPtr.Size is 8.